The doc comment on Delete_AP1_APV1 refers to a parameter called pApplyNoPre, but the method has no such parameter; it is named ptsbApplyNoPre. Readers following the comment can't match it to the signature. The summary should name the real parameter so the documented behaviour lines up with the code.

The summary of Delete_AP1_APV1 says the actPayVisa1 row is found through the prepayment's application, "pApplyNoPre, or the offset's own when 0". The signature takes ptsbYear, ptsbApplyNo, ptsbApplyNoPre and the other ptsb-prefixed ints, so the comment uses a stale or wrong prefix. Someone reading the comment, or an IntelliSense tooltip, looks for a parameter that doesn't exist. Only the comment needs to change, to ptsbApplyNoPre. The rest of the wording stays as it is: the zero fallback to the offset's own application, the year and payee number, and the paying line's payee number.

I'm leaving the method body and signature alone because the mismatch is documentation only. Renaming the parameter to fit the comment would ripple to callers for no gain. I could confirm separately whether the body really falls back to ptsbApplyNo when ptsbApplyNoPre is 0, but that isn't part of this fix. No test is needed; the build and the doc output are enough.